In the scene and dock setup code, two local variables hold per-item save data fetched from the database. They are named as if they held a "default database", but they actually hold what `GetSceneItemData` and `GetDockItemData` return. That misleads anyone reading the setup and sits badly next to `dockSaveData`. The names should say what the values are, and behaviour should stay exactly as it is.

Right now the setup reads the current scene id from `LocationTypeHelper.GetCurrentLocationId()` and fetches a dictionary from `database.GetSceneItemData`. It stores that in `sceneDefaultDatabase` and passes it to `SetUpHierarchy` together with the hierarchy data. In play mode it also fetches `database.GetDockItemData()` into `dockDefaultDatabase`. It then applies the matching entry to `animalDock` when the dictionary is non-null and contains `animalDock.UniqueDataID`. The "DefaultDatabase" suffix suggests a fallback store or a database object. What the variables really hold is item save data keyed by ID. I plan to rename them `sceneItemData` and `dockItemData` so they mirror the getter names.

I am only renaming locals, not the getters or `SetUpHierarchy`'s parameters. The `SetUpHierarchy` parameters are probably worth a look for the same naming issue. Those would be separate edits with wider reach. The null check, the `ContainsKey` guard and the lookup keep the same logic and only change the identifier. I need to catch every use of both names within the method so it still compiles. No new test is needed. Existing coverage of dock save data being applied, and of the scene hierarchy being built from item data, should pass unchanged.